When a scene resource path resolves to several candidate locations and an early candidate's folder is missing, loading fails with an exception. The later candidates are never tried. Loading should fall through to the remaining candidates, and an error should surface only if the last one fails too.

Right now the override asks `_multiPathResolver.Resolve(path)` for candidate paths and calls `base.TryCreateResource` on each in turn. It returns true on the first success. A false result moves on to the next candidate, but a thrown `ContentException` escapes the loop. As I understand it, the base throws that when the folder for a candidate is missing, so one absent location aborts the whole search even when a later path would work.

I'll wrap each call in a try and catch `ContentException` with a filter `when (resolvedPath != paths.Last())`. That swallows the failure for every candidate except the final one, so the last real error still reaches the caller rather than becoming a silent false. This needs `System.Linq` for `Last()`. Some caveats: `Resolve` may return a lazy sequence that `Last()` re-enumerates, and if the final path also appears earlier, a failure at that earlier position won't be caught. A test should check three things. A missing first folder with a valid second one succeeds. A missing final folder still throws. A plain false result still advances to the next candidate.